The change handlers in this class for time of day, consistency and the three rune counters (left, good, bad) all name their incoming value `f`. That name tells a reader nothing. In the rune handlers it is also wrong, because there the value is an int. Anyone reading or debugging these methods has to work out which field each `f` stands for. I want each handler's value parameter to say which field it updates, so the code reads clearly at a glance. Behaviour must stay exactly the same, and signatures must keep their types and order.

These handlers all work the same way. Each takes the new value, computes a delta against the stored field, and stores the new value, either invoking a listener (`onTimeOfDayChanged`, `onConsistencyChanged`) after storing or reporting the delta through `Debugger.NumericFeedback` before storing. The rune handlers report only when the delta is non-zero. Every one of them calls its incoming value `f`. For `OnRunesLeftChange`, `OnRunesGoodChange` and `OnRunesBadChange` that name reads like a float even though the parameter is an int. So the whole problem is readability: the logic is fine, but the name hides what the value means.

I'll name each parameter after the field it replaces, with a leading underscore: `_timeOfDay`, `_consistency`, `_runesLeft`, `_runesGood`, `_runesBad`. The obvious alternative is to reuse the exact field name and write `this.timeOfDay = timeOfDay`. I'm avoiding that because the body reads the field before overwriting it, in `delta = new - old`. With shadowing, one missed `this.` would silently make the delta zero or assign the field to itself. The underscore keeps the two names distinct and still makes the pairing obvious.

Nothing outside these methods should need to change. The types, the parameter order and the `silent` argument all stay as they are. That holds unless some caller passes the value as a named argument `f:`. I don't expect that, but it needs a quick search before I'm sure. The bodies must keep the same order: compute the delta from the old field value first, then assign. The existing comments about the delta being used only for feedback still apply as written. A test would check that each handler still stores the new value, that the listener receives the absolute value and not the delta, and that the rune handlers report only on a non-zero change.